Every protocol client reads the same per-transfer values — the public tag, the size and the progress — through its own native API class. We want one shared native entry point for these reads, so that all clients behave alike and a fix lands in one place.

In this client the transfer tag, size and progress come from TftpNativeAPI in three places. The first is when a transfer starts, where the tag is read after the transfer is added to inProgressTransfers. The second is the Progress event, which reports the public tag and not the native pointer. The third is completion, where the final size and progress are read from native code rather than taken from the last progress callback. The FTP, Google Cloud and Google Drive clients each do the same thing through their own API class. So this is one transfer-level operation spread over several P/Invoke surfaces.

I am moving all of these calls to a single shared TransferNativeAPI instead of keeping per-protocol wrappers around the same calls. I need to check that its signatures return the same types as the Tftp versions. No Tftp-specific transfer reads should be left, though the other Tftp calls stay. A test should pin down that the Progress tag matches the tag stored when the transfer started. It should also check that the completed size and progress equal the native values.